The PvP and jobs test suite has no scenario for clan creation. A registered player with enough gold should be able to open the clans screen, name and create a clan, confirm the cost, see the success message, and land on that clan's page with themselves listed as its leader. We want an end-to-end test that pins this down. Today the test helpers cannot easily drive it. Tutorials due at mid levels can get in the way of the flow. The play helper also only understands taps and frame counts, so it cannot type text into a field or switch scenes.

The Play helper runs each command followed by 120 frames. It passes a command through unchanged only when the command starts with "tap " or "frames ". Anything else gets "tap " put in front. The clan flow needs "scene main" and "type <path> Camelot" as well, and under the current rule both would be mangled into taps. Listing every verb as another prefix would keep growing. A simpler rule also holds: the tap targets used here are bare paths like "main/clansButton" or "PromptPopup(Clone)/_yesButton", and none of them contain a space. So any command containing a space is taken as a full command, and a bare path is taken as a tap. I'll update the comment to say so. If a UI path ever contains a space, it will have to be written with an explicit "tap " prefix.

EnterAt reaches a level directly. The city's tutorials for those levels, probably tutorial3 through tutorial6 and tutorial_academy, would then still be pending and could take over the screen. I'll mark them done in Player.current.variables right after ReachLevel, so every test starting through EnterAt begins from a clean city. It's worth checking that the existing tests still pass with this.

The new test enters at level 7 registered and sets gold to exactly 10000 using AddGold of the difference. It opens clans, taps Create, types "Camelot", creates and confirms. The test should then assert several things. The alert shows the localized ClansPopupCreate.NewClanCreated message. Gold drops to 0, which assumes 10000 is exactly the creation cost. cache.clans.id becomes non-zero. After dismissing the alert, the clan page shows the name, Lancelot in the highlighted leader colour as first, and the Common.Leader text. Finally, EngineHost.errors stays empty.